The environment generator in EnvironmentManager has confusing counter names: adCount and totalAdOjbcets suggest something to do with ads, and one is misspelled, but they actually track which base part to place next and how many parts have been built. The random height pick also uses a hard-coded upper bound that silently depends on the yAxisValues array having exactly two entries. I want the counters named for what they mean and the random pick tied to the array's size, so the code reads correctly and stays correct if the height options change. Behaviour should stay exactly the same.

Right now GenerateEnvironment uses adCount to index into baseParts. It instantiates baseParts[adCount], reads its PartNumber.partNumber to compute the x offset, and then increments adCount, wrapping it to 0 when it equals baseParts.Length. totalAdOjbcets counts every piece built. It is stored as alignNumber on each new part, drives the heart on every ninth piece through the modulo 9 check, and is compared against generteCount to stop the invoke and hide the black screen. Neither variable has anything to do with ads, and the misspelling makes the second one harder to search for. In the height code, CaculateYAxis draws Random.Range(0, 2) and indexes yAxisValues, which is declared as a two-element array of 1 and -1.

The need is readability, plus one latent fragility. The "ad" names mislead anyone reading the generator, probably a leftover from related naming elsewhere. I'll rename them to partIndex, the position in baseParts, and totalParts, the running count. The literal 2 is correct only because yAxisValues happens to hold two values. Adding a third height would leave it unreachable without any error. I'll use yAxisValues.Length so the bound follows the array. The int overload of Random.Range excludes its upper bound, so this covers exactly the valid indices. I'll reword the comment to say it excludes the upper bound and not name 2.

I considered a broader cleanup: fixing CaculateYAxis and generteCount, or merging the two near-identical instantiate branches. I'm holding back to keep this a pure rename with no behaviour change. Renaming the serialized-looking generteCount could also affect inspector data, and it still needs a look before touching. Both renamed counters are private ints declared on the same line, so no other code or serialized data should reference them.

Edge cases: the wrap check still compares against baseParts.Length and resets to zero. The finishing comparison and the modulo 9 heart rule keep exactly the same semantics. Only the names change. For the height pick, Length is 2 today, so the distribution is unchanged. If yAxisValues were ever empty, Random.Range(0, 0) would return 0 and the indexing would fail, but that is no different from today's hard-coded bound against a shorter array.

Alongside this, the same cleanup applies in Spinner, where Random.Range(0, 7) becomes speeds.Length. In SpinnerArrow, adToScore and AdScore become addedScore and AddScore. The print text there still says "Ad Score", which I'm leaving. A check should confirm that a generated run still places generteCount parts in baseParts order with wraparound, marks a heart on every ninth, sets alignNumber sequentially, and only ever produces y values of 1 or -1.